The generated ABI marshalers for RalleLin runtime classes, such as CaptureEndedEventArgs and ScreenCaptureSession, pass the argument as aggregation. That does not fit what these classes are. Managed instances should be unwrapped to their underlying native object when marshaled, so the correct WinRT pointer crosses the ABI boundary.

Today CreateMarshaler and CreateMarshaler2 for CaptureEndedEventArgs call MarshalInspectable with isAggregation: true, along with the interface IID. The ScreenCaptureSession projection does the same. That flag describes an object that is being aggregated as a composable base. These are projected runtime classes, and what the marshaler needs is to unwrap the managed projection to the native object reference it already holds. I don't want a fresh CCW or aggregation path. The named argument switches to unwrapObject: true in both overloads, and nothing else in the call changes. The null check in CreateMarshaler stays, and CreateMarshaler2 still passes obj through unchecked.

The same edit is probably needed in every generated projection that uses this pattern, so I should search the other ABI files rather than fix only these two. It is also worth checking that the generator template emits the new argument, so regeneration doesn't bring the old flag back. A test should marshal a projected instance and assert that the ABI pointer it gets for the IID matches the native object's. It should also check that a null argument still yields null from CreateMarshaler.